Each call to RemoveByPrefixAsync opens its own Redis connection and never closes it, so connections and client slots pile up on the server as the method is called. The connection a call opens should be released once that call finishes, leaving the server's client count unchanged.

RemoveByPrefixAsync calls ConnectionMultiplexer.Connect on Host and Port for every call. This is separate from the connection IDistributedCache uses. It walks the endpoints from GetEndPoints to find and delete keys under the prefix, then drops the multiplexer without disposing it, and the existing comment says so. Each call therefore leaves a live client on the server. The fix I'd rather avoid for now is caching one shared multiplexer on the class. That is a bigger lifetime change, with questions about reconnects and disposal of the cache itself. Declaring the connection with using keeps the per-call design and closes it when the method returns, including on exceptions. The comment has to change to match.

The test needs to see server clients, so the test connection gets allowAdmin=true, which ClientList probably requires. Before the call I record ClientList().Length. After asserting the removal count and the surviving key, I poll briefly, because the server may register the disconnect a little late. Then I assert the count is back to the baseline.